The bound computed for a pie slice is wrong for large arcs. A full turn starting at 0 degrees should fill the pie's whole box, yet the left and right edges and the top and bottom are not reached, so whatever relies on that bound gets a slice box that is too small. Any arc that passes both 0 and 180 degrees, or both 90 and 270, has the same problem. Each edge the arc passes should be included. The bubble chart painter's row and extra-value counts should also be covered by a test.

In zalZ, GetMaxBound widens rMax from the arc's endpoints. It then decides on the box edges from the signs of the sines and cosines of dbAngle1 and dbAngle2. If the sines have opposite signs, it picks only one of the right or left edges. The same goes for the cosines with top or bottom. If both values are exactly zero, it sets both edges. A full turn from 0 breaks this. Sin at the start is 0, so the product is not negative. Sin of the end angle in radians is probably only close to zero, so the equality branch is skipped. The cosines are both positive, so no edge is set at all. Any arc that crosses two opposite axes once each gets neither edge of that pair, since its endpoint signs match.

I will stop inferring crossings from trig signs and work on the integer angles instead. I take loAngle as the smaller of startAngle and startAngle + arcAngle, and spanAngle as the absolute arc. Each of 0, 90, 180 and 270 is tested on its own. An edge is reached when that angle's offset from loAngle, wrapped into 0 to 359, is at most spanAngle. This handles negative arcs and start angles outside 0 to 360. The check is inclusive, so an endpoint sitting exactly on an axis still counts. A 0 to 180 arc therefore still reaches both side edges, as the old equality branch did.

One test checks that a 0 to 360 slice in OZRect(0, 0, 100, 100) is bounded by 0, 0, 100, 100 on left, top, right and bottom. A second test pins the bubble painter zvjZ. It subclasses zvjZ to expose x3mbQ and x4mbQ and checks them against a model with two rows and setValueCount(3, 2). It expects two rows and one extra value.